The WebEOC sync code in Iris.Core.Infrastructure still uses the old `OperationType.Add` name. The operation enum now calls it `Create`, and the rest of the project, including WebEocService, is moving to that name. This file needs to compile against the renamed enum. It must still pick up and run create operations the same way, both when it detects pending updates from the log and when it dispatches queued operations.

This file refers to `OperationType.Add` in two places. In `InitializeUpdateOperations`, the log query treats a `WebEocData` row as needing an update when a matching `Log` entry for the join model's target has an event `OperationId` of Add, Update or Delete and a timestamp at or after `wd.LastSent`. Later, the switch over `(OperationType)dataOperation.OperationId.Value` routes the Add case to `ExecuteAddOperation`. The enum member is being renamed to `Create`; WebEocService already uses `OperationType.Create` in `AssertPermission`. So both references here have to follow the rename or the file won't build.

The fix is a straight rename at both sites. I'm not adding an alias or a separate Add value, because that would leave two names for one operation. This only preserves behaviour if `Create` keeps the integer value `Add` had. Stored `Log.Event.OperationId` values and queued `WebEocData.OperationId` values are compared as ints, so I need to confirm that in the enum definition. `ExecuteAddOperation` can keep its name, since it is internal. A test should check two things: a log entry with the create operation id newer than `LastSent` still marks the data as needing an update, and a queued create operation still reaches `ExecuteAddOperation`.